The enemy code does not compile against the consolidated item and collision types. It still switches on the old AngryHoboPC.Items enum, with members like Tommygun and Fist. It also passes collision data to the frustum intersection call by ref, but the helper now returns it through an out parameter. The wanted result is that enemies build again and take damage correctly from each player weapon.

Right now the enemy's player-detection check calls colHelper.GetIntersectionNew with colData by ref. The intersection helpers in the collision helper class now hand back CollisionData through out parameters. The call probably needs to match, so I'll pass colData as out. I still need to check that GetIntersectionNew itself uses out for the frustum/sphere case. InflictDamage casts weap.ItemId to AngryHoboPC.Items, and the rest of the codebase is moving to AngryHoboPC.CommonClasses.Items. That enum has a MachineGun member where the old one had Tommygun, and as far as I can tell it has no Fist entry.

I'll re-point the switch at CommonClasses.Items and rename the Tommygun case to MachineGun, which keeps the 50 damage. I'll drop the Fist case. It did nothing but break, so any unmatched id still falls through with no damage. Blood still fires after the switch either way. I'm keeping the fully qualified name instead of adding a using directive, so this file stays consistent with itself. A test should check that Shotgun, Flamethrower, Pistol and MachineGun do 75, 100, 20 and 50 damage, and that any other id leaves life unchanged.